In the OAuth callback handling for the cloud sign-in flows, the code exchanges the authorization code for an access token before it checks that the returned state matches the one it sent. A mismatched callback should be rejected before any token request is made, and this applies to both providers' handlers.

In two handler methods the flow runs in this order: an early return, then a try block that obtains `accessToken` and shows "Authentication error: ..." through `_messageDialogService` if an exception occurs, and only after that the comparison of `state` with `receivedState`. So a callback whose state does not match still triggers a token request, and if that request throws, the user gets an error dialog for a response we would have discarded anyway. I'll move the state comparison up, right after the existing early return, so a mismatch returns before any token work. I could keep the check where it is and just ignore the token. That still makes the network call, though, and the order is wrong.

Behaviour for a matching state stays the same: same request, same error message, same return. A mismatch now returns silently in every case, where before it could show the error dialog first. Tests should confirm that with a mismatched state the token exchange is never invoked and no dialog appears, in both handlers.